In the "type" command handler, the array that holds the split command argument has the terse name `pt`. It is hard to tell at a glance that it holds a UI path and then the text to enter. I want a clearer name so the handler reads easily. Behaviour must stay exactly the same.

The "type" case splits `arg` on the first space into at most two parts. The first part goes to `UICamera.FindByPath` to locate a GameObject. If there is no `UIInput` on it, the handler writes "no input" followed by that path. Otherwise it sets `input.text` to the second part, or to an empty string when only a path was given. After either branch it calls `Player.Frame()`. The only problem is that the array is called `pt`. That reads like an abbreviation for "point" or "part" and hides what the two slots mean.

I am renaming it to `pathAndText` at its declaration and at every use in this case: the lookup, the error message, the length check and the text assignment. The name is local to the enclosing switch block, so nothing outside it needs to change. I am not adding named locals for the path and the text. The length guard for a missing text part reads naturally against the array as it is. No new test is needed. Any existing tests of "type" should pass unchanged, including the path-only case and the missing-input message.